Software distribution has two faults. If the folder chosen on the folder page ends in a separator, such as C:\New\, players receive file paths with their first character cut off: "in\a.dll" instead of "bin\a.dll". Also, after visiting the players page once, coming back to it leaves the player list empty, so nothing can be selected or sent. Both should work whichever way the user moves through the wizard.

On entering page 4, the code clears chlbP4SelectedPlayers every time, but it fills the list only while bPlayerListLoaded is False. A second visit therefore wipes the list and never refills it. The list should simply stay filled. So I stop clearing it and keep the load-once flag, rather than resetting the flag and reloading, which would also throw away the user's checks.

In the send loop, the key passed to Server.PutFile is built as Mid(entry, Len(folder text) + 2). That assumes the list entry always starts with a separator, which holds only when the folder text does not end in one. With C:\New\ the entry is already "bin\a.dll", and the extra skip eats the "b". Adding 1 in some cases would need a check on the folder text. It is cleaner to skip exactly the folder text and then TrimStart(Path.DirectorySeparatorChar), which covers both forms. The comments on the list-filling loop and the send step need updating to match.

A test should open the wizard on a folder, check that the players page lists only the live player, run the distribution to the end, and assert that bin\a.dll lands under that player's folder while the unticked config.xml does not. A trailing-separator folder would be worth a case of its own.